Negative coordinates, such as southern latitudes or western longitudes, come out wrong in the device settings form. Converting to degrees/minutes/seconds gives the wrong minutes, and converting back gives the wrong decimal degrees. Entered locations should round-trip correctly in both hemispheres.

DegreeToDMS takes the minutes from Degree minus Math.Floor of the input. For a negative value, Floor rounds away from zero, so -12.25 gives a fraction of 0.75 and 45 minutes instead of 15. The reverse has a matching flaw. DMSToDegree adds the minutes and seconds to iDegree, so -12° 15' becomes -11.75 instead of -12.25. The minutes and seconds are really magnitudes, and their sign has to follow the degrees.

I'll take the fractional part from Math.Abs(Degree) so minutes are always non-negative. In DMSToDegree I'll apply the sign of In_iDegree to the minutes-plus-seconds part before adding the whole degrees. I still need to check that the existing iDegree branching for non-positive Degree truncates toward zero and does not floor. If it floors, the degrees will still be off by one.

One case this does not cover is a value between -1 and 0. There iDegree is 0 and carries no sign, so it still needs a look. Tests should round-trip -12.25, 12.25, and whole negative degrees.